The endpoint that returns configurable adjustments (those whose concept has Jerarquia.Menor) ignores which system configurations were selected. It returns every such adjustment in the database, and only from the last loop pass. It should return only the adjustments belonging to each listed configuration, combined.

Right now, each pass over listaconfiguracion runs the same query on context.ConfiguracionAjustes: include Concepto and keep rows whose Concepto.Jerarquia is Menor. Nothing filters by configuracion, so every pass fetches the same global set. Then ListaAjustes is reassigned rather than appended to, so the result is whatever the final pass returned. The loop variable is never really used. I'm filtering each query on x.ConfiguraciondelSistemaId == configuracion.ConfiguraciondelSistemaId and using AddRange so the results from every configuration pile up. ListaAjustes has to be an initialized list before the loop for AddRange to work. I should check its declaration above, since with plain assignment it could have been null and nothing would have failed.

An empty configuration list should still return ListaAjustes untouched, as it does now, since the loop body never runs. If two configurations share a ConfiguraciondelSistemaId, their adjustments will probably show up twice. One query per configuration is an N+1 pattern. A single query using Contains on the ids would also work, but the per-item fix stays closest to the current shape. A test should seed two configurations, each with Menor and non-Menor adjustments, plus adjustments tied to an unrelated configuration. It should then assert that the result holds exactly the Menor adjustments of the listed configurations, from both of them.